The code that builds the per-user output table is hard to read because the names mislead. The column variables in the second output table are called UsedLic and TotalLic even though they hold "User Name" and "User Host", and a comment is needed to explain that. The user loop variable has a vague name, and there is a local list called StringWriter that nothing seems to use. I want this code tidied so the names say what they hold and dead declarations are gone. The output tables must stay exactly the same: same columns, same order, same values.

The parsing method starts by declaring a `StringWriter` ArrayList. As far as I can tell nothing reads or writes it. Its name also looks like the `System.IO.StringWriter` type, which makes a reader expect text output that never happens. When each feature's `UserInfo` is not null, the method loops over it with a `UserCollection iobj` variable. It fills `dr2` by index from `iobj`'s UserName, UserHost, UserIP, UsedLic, LoginTime, CheckOutTime and BorrowExpireTime. In `GetDataTableForOutPut2`, the `DataColumn` variables for "User Name" and "User Host" are named `UsedLic` and `TotalLic`. Those names were probably copied from the first output table's builder, and a comment has to warn readers about the mismatch.

This is only a naming problem, so I fix it by renaming. I rename the column variables to `UserName` and `UserHost` and drop the comment, because the names now say what the comment said. I rename `iobj` to `user`. I delete the unused ArrayList. I keep the column titles exactly as they are, "User Name", "User Host", "User IP" and the rest, because anything that consumes the table depends on those strings. I also keep the order in which columns are added. The loop assigns `dr2[0]` to `dr2[8]` by position, and the existing comment says the order must match `GetDataTableForOutPut2`. I thought about switching to assignment by column name, but that is a behaviour-adjacent change and goes beyond a cleanup, so I leave the index assignment alone.

The renames are local to one method each, so no other code should need to change. The new local `UserName` inside `GetDataTableForOutPut2` could be confused with the `UserName` property on `UserCollection`. Here it is only a local `DataColumn` and does not clash. If `StringWriter` turns out to be referenced somewhere in the method, the build will fail and show it, so I rely on the compiler to confirm it is unused. The null check on `item.UserInfo` and everything around it stays as it is.

A test should confirm that the second output table has the same column names in the same order as before. It should also check that for a feature with several users, each row holds the server, feature name and user fields in the right positions. A feature with null `UserInfo` should still produce a row in the first table and no rows in the second.